Envelope tracking refuses to run, or warns at the wrong moment, because the trigger-source checks on the RF signal generator contradict their own messages. With the envelope generator as trigger master, a correctly set RF generator on "External" is rejected with an error that asks for "External". In the other path the warning about the RF generator not being on "Bus" fires in the wrong cases. Each check should enforce exactly what its message says, so that a dual-generator setup (for example two MXG/EXGs) runs.

Right now there are two RF generator trigger-source checks, and each tests the opposite source from the one its text names. In the block that requires the envelope generator's AwgTriggerSource to be External, the warning says the RF generator "is not \"Bus\"", yet it fires when TriggerSource is not External. So a Bus setting gets the warning and an External one passes silently. Further down, after the N5182A and ESG checks about the trigger master, the code throws InvalidSettingException saying the RF generator must be "External", but it throws whenever TriggerSource is not Bus. A user who follows the message gets blocked. That second check is what stops a run with the envelope generator as trigger master, which is the setup the new two-generator test uses.

The messages describe the intended trigger arrangement, so I keep them and swap the compared enum values to match: the warning compares against TriggerSource.Bus, and the exception against TriggerSource.External. The other way, rewriting the messages, would bake the mismatch into the behaviour. Nothing else in these branches changes: the envelope-generator External check, the N5182A/ESG handling, and the early return when the envelope generator is on Bus stay as they are. Now that an MXG/EXG can act as the envelope source, its TriggerSource maps Bus to Bus and anything else to External, so these checks see sensible values. A test should run envelope tracking with the envelope generator as master and the RF generator on External, and it should complete without an exception.